The tenant entity control no longer builds against the reworked shared libraries. The common and GUI utilities and the report classes now live in PTM-named namespaces, and the report base class and several tenant payment-history report classes now carry PTM names. This control still refers to the old ALVORIA names for all of them, and it still imports namespaces it no longer needs. It should compile against the current names. The welcome pack, payment history (all tenancies or one, with or without "to date") and overdue rents reports should still open exactly as they do now.

This control starts its tenant reports from a few methods. ReportShowTenantWelcomePack builds a welcome-pack report for a chosen tenancy. The payment-history code picks one of four report classes: all tenancies or a single tenancy, and "to date" or not, controlled by ReportUseToDate. The overdue-rents code passes the filtered rows as the report parameter. Each method holds the report in a variable typed as the report base class, calls ProcessReport to get a DataSet, and opens a non-modal FormReport as an MDI child of PTMCSession.SessionInstance.MainForm. It sets the report name from a constant on that base class.

The reason for the change is the move of shared code to the PTM names. The report classes namespace is now ZalmeRel.PTMReports.ReportClasses. The common and GUI utilities sit under AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI. The base class is PTMReportBase, and the other report classes derive from it. Every reference this control makes to the old namespaces, to ALVORIAReportBase, or to its REPORT_* constants is now stale. The same goes for the payment-history classes that were renamed. So I switch the using directives to the new namespaces and retype the report variables as PTMReportBase.

For the payment-history branches I use PTMReportTenantPaymentHistoryAllToDate, PTMReportTenantPaymentHistoryAll and PTMReportTenantPaymentHistoryToDate. I leave ALVORIAReportTenantWelcomePack and ALVORIAReportTenantOverDueRents as they are. Some report classes in the reports project clearly kept their ALVORIA class names while moving namespace and changing base class, such as the income tax and legal doc reports. So I should not rename every class on reflex. I still need to check how the welcome pack, overdue rents and plain single-tenancy history classes are declared now. I follow whatever they are actually called rather than guessing a uniform prefix.

I also drop the imports of AlteRix.ALVORIATableDefinition and ZalmeRel.ALVORIABusiness. Probably nothing in this file uses them, but a build will confirm that. AlteRix.ALVORIAUtils.ALVORIAUtilsDB and ZalmeRel.ALVORIAReports.ReportForms stay. FormReport still comes from the ReportForms namespace, and the DB helpers have not moved. I keep the rename to type names and imports rather than adding namespace aliases. An alias would hide the mismatch and leave the file half on old names. Most sibling controls are moving to the new names directly.

One edge case is the report-name constants. REPORT_TENANT_WELCOME_PACK, REPORT_TENANT_PAYMENT_HISTORY_ALL, REPORT_TENANT_PAYMENT_HISTORY and REPORT_TENANT_OVERDUE_RENTS must exist on PTMReportBase with the same values. FormReport presumably uses the name to choose the layout. The two "all tenancies" variants deliberately share one report name, and the two single-tenancy variants share another, so that pairing must survive. The early returns when the tenancy id is empty, and the overdue-rents path that feeds filteredData in as the parameter, keep their behaviour.

Other entity controls in the same namespace are getting the same treatment, so the whole project has to build together. Any remaining reference to the old report namespace will show up as a compile error. For testing, I want the solution to build cleanly. Then I want each tenant report opened by hand: the welcome pack with a tenancy and with the choice cancelled, and payment history in all four combinations of all/single and to-date/not. Last, overdue rents with some filtered rows. Each should open in an MDI child with the expected layout, as it does today.